Edits made through the document's range-replacing call cannot be undone. A refactoring that is cancelled, or rolled back to a marker, leaves its text changes in place. Separately, the cleanup that collapses doubled spaces inside tags gets it wrong when the range starts partway into a tag. It treats the range as if it began outside any tag at the start of a line, so stray spaces survive. Both are needed so that interactive attribute moves can be reverted and stay neatly spaced.

Today `SetText` deletes the range, inserts the new text, fires `Edited` and returns the new range. Nothing records what was there before, so the undo stack has nothing to replay. I'll read the old text with `GetText` before the delete, since afterwards it is gone. Once the insert has given me the new end, I'll report start, new end and old text to `SolriNex.UndoStack.TextEdited`, before `Edited` runs. Undoing a text edit calls `SetText` again, so it would record itself. I still need to check that the undo services suppress recording while rolling back, probably through their rolling-back flag.

The whitespace cleanup starts with `inTag` false and `lineStart` true regardless of where the range sits. I'll derive both from the document text up to `range.Start`. `inTag` holds when the last '<' there comes after the last '>'. `lineStart` holds when the part of that line before the range is blank. I'll also note whether the preceding character is a space. That way a space at index 0 is dropped when it would double one just outside the range, not only when the next character inside is a space. A range at the very start of the document gives empty context: not in a tag, at line start, no space before. Tests should cover a range beginning right after "<tag attr " with a leading space, a range on a fresh indented line, and an edit followed by a rollback that restores the exact old text.